The generated shepherd and feature-section code is full of casts that do nothing: constraint assignments are cast to the type they already have, and the integer `Value` getters are cast to `int`. This noise hides the real logic and makes the code harder to review. These redundant casts should go, with no change in behaviour.

In this shepherd, `SetConstraints` assigns `(StateConstraint)AcpConstraints.AcpAlwaysNonEditable` to `radErgoCfgCnvBtnListID_A21376.IsEditable`. The `RadErgoCfgCnvBtnListID` and `RadErgoCfgCnvBtnListType_A21164Value` getters cast `.Value` to `int`. The fields are probably typed `AcpField<int>` or a subclass, so `Value` is already an int. The constraint is probably already a `StateConstraint`. If so, both casts are identity conversions and removing them changes nothing at runtime. I still need to check each field's declared type: if `Value` turns out to be object-typed, dropping the cast breaks the build. Keeping the casts and merely reformatting would leave the noise in place, so removal is the right call.

The same pattern appears across other feature sections and should be cleaned up consistently. Examples are the trunking-system and radio-information constraint setup and the `(AcpField<int>)` upcasts. Scan-list `DifferentiatedUserView` assignments of 0 can drop the enum cast, because a literal 0 converts to an enum implicitly. The `(DifferentiatedUserViewType)1` casts must stay. The main check is that everything compiles. Beyond that, tests should pin down that these getters still return the stored int and that the identifier field is still non-editable.